When the favorite-PCB-manufacturers vendor is selected and the user clicks Get A Quote, nothing requests quotes. The app only jumps to the Request Quote node, so the user cannot send a request to their favorite manufacturers from there. The request-for-quote dialog should open at that point, pre-filled with the analysis form's current quote settings. Anything the user changes in it should reach the host and stay in effect for later requests. That includes the "don't show the quote process message" choice and the file options, which should last while the form stays open.

Today the "300" branch of the host's GetAQuote handling in EZPCBQuote skips the review dialog. It walks tvDFM to select the Request Quote node, with no job number and no saved settings. That branch exists in two places: one reached through a CType of sender to AnalyzeMyDesign, the other through objAnalyzeMyDesignSender. Neither shows the request dialog. AnalyzeMyDesign already holds every value the dialog needs in its private fields: version number, quote and data directories, rule set, user ID, return emails, favorite manufacturer IDs, default quantities and deliveries, return method, browser placement, and the process-message options. So the natural owner of the call is AnalyzeMyDesign, not the host.

I'll give AnalyzeMyDesign a Friend method that builds RequestQuoteFromFavoritePCBManufacturers, copies those fields into it and shows it modally. While the dialog is open, its SetEZPCBQuoteProperty_Event goes to the handler AnalyzeMyDesign already has for that dialog. Both "300" branches in the host then call this method before selecting the node. I could have the host construct the dialog itself, but then it would have to pull each setting back out of the form. Worse, property changes would bypass the form's own select-case, which runs values through the setters and then forwards the stored field. Routing through the form keeps one path for every quote setting. I remove the handler after ShowDialog returns, so the closed dialog no longer holds a subscription to this form's handler.

That handler has no case for DontShowQuoteProcessMessage or QuoteProcessMessage_FileOptions. If the dialog raises either, the value is probably dropped, and the next request in the same session reopens with the old values. I'll add cases that store the value in m_DontShowQuoteProcessMessage or m_QuoteProcessMessage_FileOptions, then forward the stored field to the host, matching the pattern of the neighbouring cases. I assign the fields directly rather than through setters because I'm not relying on any setter logic for these two.

On the host side, EZPCBQuote's SetEZPCBQuoteProperty needs matching cases that deliberately do nothing. The host has no setting that holds these values, and an explicit empty case with a comment makes that clear instead of leaving them to an unmatched branch. I'll also start m_DontShowQuoteProcessMessage at "False" instead of an empty string. The dialog then gets a meaningful boolean-like value on the first request, before any user choice exists. QuoteProcessMessage_FileOptions stays empty by default, which the dialog probably already tolerates, though that still needs a look.

A test should pin down several things. Choosing vendor "300" and clicking Get A Quote opens the dialog with the form's current values, and the Request Quote node is still selected afterwards. This must hold through both host paths. Raising DontShowQuoteProcessMessage from the dialog updates the form's field and reaches the host without error, and a second request in the same session sees the new value. The same goes for the file options. The event handler must fire exactly once per change on repeated requests. Finally, the first request after the form opens should pass "False" for the message flag.